In this test file, the comment that describes `Start`, a model document active with the program's ribbon (the session of the surface tests after AppInitialise), sits above `StartPointCloudFilter` instead. A reader sees two stacked descriptions on the wrong helper. Each helper's comment should sit directly above it.

Right now `StartPointCloudFilter` has two comments stacked above it. The first says "A model document active with the program's ribbon: the session of the surface tests after AppInitialise." The second describes the point cloud filter started on an 11 x 11 grid cloud with its panel in a shown form. The first one describes what `Start(bool baseFeatures)` returns, which is a `SurfaceCommandTests.ClickSession`. `Start` itself, just below, has no comment. The misplacement probably happened when `StartPointCloudFilter` was inserted between that comment and `Start`.

The fix is to move that sentence so it sits directly above `Start`. The point cloud comment stays alone above `StartPointCloudFilter`. I'm not rewording either comment or changing any code, so behaviour is identical and no test needs to change. The only thing to check is that the build still passes.